The camera-follow code in CarCamera stores the target's world-space offset in a local called "wheight". That name suggests a height value, but the variable holds a full vector. Please give it a clear, descriptive name so readers can follow the camera math. Behaviour must not change.

When the animation is null or not playing, the follow branch converts targetOffset into world space with target.TransformDirection and stores the result in wheight. That vector feeds three places: its y component adds to the wanted height, it is added to target.position to seed basePosition before the distance pull-back, and it marks the LookAt point. The name wheight makes a reader think only the height is involved, when in fact the x and z components also shift the base position and the look-at point. A rename to worldOffset states what the value is.

This is a pure rename inside one method, so all four uses must change together and nothing else does. I am tidying other unclear locals in the project in the same spirit. There is no new logic to test. A quick check that the camera follows and frames the car exactly as before is enough.